The code has a lot of leftover noise. Zeros get written into labels and padded strings as `0.ToString()` instead of a literal "0". In other places, items from typed collections are cast even though the collection type already fixes what they are. This makes the code harder to read and trips analyzer warnings. We want it cleaned up with no change in behaviour, so reviewers can focus on real logic.

In this form's `Clear` and in the click handlers `CheckBox1Click`, `CheckBox2Click`, `CheckBoxVyberPrefixClick` and `CheckBoxOdeberPrefixClick`, the selection counter `labelPoslVyber` is reset with `0.ToString()`. `Clear` resets `labelCelkVl` the same way. Calling `ToString()` on an int constant just to get the text "0" is pointless at run time, and it hides what the code means. A string literal "0" says it directly. The result is still the single character "0", so nothing visible changes. The same pattern shows up in the time-formatting helpers elsewhere, where "0" is prepended when `tmp < 10`. Those should be changed in the same pass so the project stays consistent.

I'm not touching the arithmetic or the event flow. `novyKlik`, `palitVyberVlaku`, the checkbox resets and the counters all keep their current assignments. The redundant casts in the other files go at the same time: `(Stanice)`, `(string)`, `(int)` and `(Exception)` applied to elements whose static type already matches or already gives the same `ToString`. Before dropping each cast, I need to check that the collection really is generic with that element type. Otherwise the code won't compile, or string concatenation could pick a different overload. A test only needs to pin down that after `Clear` and after each checkbox click the labels read "0", and that padded time strings still have their leading zero.